Two dialogs lose user data. In the drug dialog, pressing OK without choosing a type shows "Veuillez choisir un type pour ce médicament!", but the dialog then closes, so everything the user typed is lost and they must start over. After that refusal the dialog should stay open, so the user can pick a type and press OK again. In the mutuelle dialog, renaming an existing mutuelle quietly changes its stored price, because the price is not kept when the record is reloaded. An update should change only what the user edited.

Right now the drug add test shows that the form closes after the refusal. It opens fr_DrugsManager in Gui.Modal with no type, clicks OK, catches the message box, and then Gui.Modal returns. That only works if the dialog has ended. Setting the type then needs a second dialog built around a separate DrugsManager. So a user who forgets the type gets the warning and loses the form. The cause is probably that the OK button ends the modal loop on its own, and the type check runs after that has already been decided. In fr_DrugsManager I need to make sure a failed check cancels the close, for example by resetting DialogResult to None, and does not only show the message. I still need to look at how the form's OK handler is wired.

The mutuelle problem is in MutuelleManager.Create. It fills vEmpty, ID and Type from the Honoraire row but never reads Prix. A manager loaded from the database therefore carries the default price. Saving it in Use.Update then writes that default back. The fix is to also set vPrix from the "Prix" column. I would rather load the missing field than make the update skip Prix, because the loaded object should match the row. The Patient copy path has a similar gap: its setter does not carry over Debt, Honoraire or Empty. I am fixing that in the same pass, together with the seeker's mouse-down. The mouse-down assumes a row is already selected, so I am switching it to ClearSelection.

For the drug test I want one Gui.Modal call around one dialog. Inside the form handler I click OK, then assert that Count("Medicament") is still 0 and that lForm.Visible is true. Next I open the "Type de médicament" editor through the pg_PropertyGrid field and click OK again. Gui.Modal gets three handlers in order: the form handler, then the message box that records the text, then the seeker. In the seeker I check that "Granules" is the first row and double-click it. After the dialog closes I check the message text. I also check that the type is set on lDrug and stored as id_Type in Medicament. A short comment in the test will explain why the dialog stays open across both clicks.

One edge case is the order of modal windows. The message box has to be handled before the seeker appears, and the handler order has to match that order.

For the mutuelle test, after the Add I set Prix to 40 in Honoraire directly and reload with MutuelleManager.Create. Reloading matters: reusing the in-memory object would hide the bug. Then I rename to "MACIF", run Use.Update, and assert that the type changed and Prix still reads 40. The delete check then confirms that Honoraire ends up empty.